The mapping program generators store the generated string in a throwaway local variable before returning it. This adds noise without purpose. The wanted outcome is for these methods to return the generated mapping code directly, producing exactly the same output as today and keeping all signatures unchanged.

Two methods in MappingProgramGenerator show the pattern. The single-argument createMappingProgram(Mapping) delegates to the three-argument overload with two nulls. The overload that builds a MappingCodeGenerator calls generate and then getMappingCode. Each assigns the outcome to a local named result and returns that on the next line. The local is read nowhere else, so it is dead weight, and the same habit appears in MappingProgramCodeGenerator's createMappingProgram(MetaPlausibilisierung, int), which stores its result in ret. The cleanup is to return each call's value directly.

This only removes a temporary. The calls, their arguments and their order stay as they are, so there is no edge case. The [LineNumberTable] attributes sit beside the methods and may no longer match once the lines shift, so they need a look. Any test only has to confirm that the generated mapping code stays identical for representative inputs.